The lane width is hard-coded as loose numbers (95/30, 3.1666667, half-lane thresholds) in the bus, coin, power-up, player and spawner code. If the street width is ever tuned, these copies drift apart and objects snap to the wrong lanes. Every lane calculation should follow the one shared street definition.

Right now BusController snaps its x position with literal fractions. Anything below -(95/60) goes to -(95/30), anything above 95/60 goes to 95/30, and the rest goes to 0. PlayerController, CoinSpawner, PowerUpSpawner and ObjetcSpawner repeat the same numbers, some as fractions and some as rounded decimals. Common already has cLaneWidth, so I route every lane calculation through it. The half-lane threshold becomes cLaneWidth / 2, not a second literal, so the snap boundary can't disagree with the lane centre. I also want cLaneWidth derived from cStreetWidth, so changing the street width is one edit.

The boundaries stay strict. Exactly ±half a lane still snaps to centre, as before. Float rounding in the constant might move the cut point by a hair, which is probably harmless. A test should pin that -2, 2 and 0.5 snap to -cLaneWidth, cLaneWidth and 0. Comments that quote 3.17 or 1.58 still need a look if the width changes.